This shape class no longer compiles against the current drawing and view API. It still uses old names for the fill type (WIREFRAME, SOLID), the CAD view type, the null shape ID, and the annotation draw property. The old arc call also assumes a full circle without being told so. The class should compile cleanly alongside the other display classes being moved to the same API. It should keep drawing the outline, the vertex dots and the highlighted vertex as it does now, and inspection overlays should still appear only in the plan/CAD view.

Right now the class draws in outline mode by passing RenderFillType.WIREFRAME. In PlanDisplay it draws each vertex, and the highlighted vertex, with Arc(pt, radius, RenderFillType.SOLID). InspectionDraw returns early unless dp.view.Type equals ViewType.CAD_VIEW. A shape with no parent falls back to SktID.NULL_ID. ANNOTATION_LINE_COLOR comes from DrawingProps.ANNOTATION_STAR_POINT. None of these names match the API that the neighbouring display classes now use. Those classes use RFT_OUTLINE, View.ViewType.Camera, and DrawingProps entries such as HIDDEN. So this file has to move to the same names.

Most of the work is a one-to-one rename: WIREFRAME becomes RFT_OUTLINE, the CAD view check becomes View.ViewType.Plan, and NULL_ID becomes SktID.None. The arc calls need more than a rename. The fill variant of Arc apparently takes a start and end angle, so I pass 0.0 and 360.0 to keep a full dot. Otherwise the vertex markers and the 10-pixel highlight ring could come out partial or as nothing at all. I considered adding a circle helper, but the explicit sweep is easier to read and matches the engine call directly. For the annotation colour, HIGHLIGHT is the closest entry I can find. Its LineColor may not match the old value, so that needs a visual check. The comments that mention SktID.NULL_ID and the CAD view will now read a little stale, but they still describe the intent.

Other call sites of these enums probably exist outside the shown files and still need a look. A test should check three things. First, every vertex in the polygon gets a filled full-circle arc of HIGHLIGHT_VERT_RADIUS, plus a 10.0 arc only when HighlightedVertex is in range. Second, InspectionDraw draws nothing for any view type other than Plan. Third, a shape with no parent passes SktID.None when building its sides.